CCITT fax images in PDFs only render correctly when they use Group 4 encoding. Images encoded as Group 3, whether one-dimensional or mixed 1D/2D (signalled by the K value in the image's CCITT decode parameters), come out garbled or fail to decode. This happens on both the bitmap path and the raw-bytes path, because the data is always treated as Group 4. Scanned and faxed documents often use Group 3, so these pages currently extract or render wrongly. Every CCITT variant should decode correctly, according to the parameters the PDF declares.

Today `CreateTiff` wraps the raw CCITT stream bytes in a minimal in-memory TIFF so that the TIFF reader can decode them. It writes an 8-byte header, an IFD count of 10, ten 12-byte entries and a 4-byte next-IFD pointer. That puts the strip data at offset 134, which is also the `MemoryStream` capacity it reserves on top of the data length. The `COMPRESSION` entry is hard-coded to 4, which means Group 4. Nothing about the PDF's own decode parameters reaches this function. Both `DecodeCcittBytes` and the bitmap path therefore hand every CCITT image to the decoder as Group 4, whatever K says.

The CCITT K parameter defines the encoding. A negative K is pure 2D Group 4. A K of 0 is one-dimensional Group 3. A positive K is mixed Group 3 with 2D coding. In TIFF terms, Group 3 is compression 3, and the choice between 1D and 2D goes in the T4Options tag (`GROUP3OPTIONS`), where bit 0 marks 2D coding. Group 4 has its own options tag (`GROUP4OPTIONS`). So I'll pass K into `CreateTiff`. It will pick compression 4 when K < 0 and 3 otherwise. It will also write one more entry: `GROUP4OPTIONS` with 0 for K < 0, or `GROUP3OPTIONS` with 1 when K > 0 and 0 when K == 0. I'd rather keep the single hand-built header and make it parameter-driven than add a second writer for Group 3. The structure is identical apart from two values and one tag.

Adding an entry shifts the layout. The IFD count goes from 10 to 11. The data now starts 12 bytes later, at 146, so the `STRIPOFFSETS` value has to change to match. The initial capacity of the `MemoryStream` also changes to 146 plus the data length. That capacity matters more than it looks, because the result comes from `GetBuffer()`. If the capacity were larger than what gets written, the returned array would carry trailing zero bytes, and `STRIPBYTECOUNTS` still reports `data.Length`. TIFF readers also expect IFD entries in ascending tag order. Both option tags have higher numbers than `STRIPBYTECOUNTS`, so appending the new entry last keeps that order.

For the parameters, `DecodeCcittBytes` currently only builds an `ImageInfo`. I'll construct a `CcittFaxParameters` from the stream's dictionary entry looked up through `lvmxri.dykfqh(39125)`, which is probably the decode-parms entry, and then read `K` from it. The result is cast with `as lvmubs`, so a missing entry, or one that is not a dictionary-like stream object, yields null. I still need to check that `CcittFaxParameters` tolerates null and falls back to the default K of 0. If it doesn't, images with no decode parameters would throw instead of decoding as 1D Group 3. The bitmap path probably already has a `parameters` instance in scope, since it decides the palette. I need to confirm that before I pass `parameters.K` there as well.

The only caller-facing change is the new `CreateTiff` signature. Both call sites in this file have to be updated, and I should search for any other caller that still uses the two-argument form. The reading code that follows, such as `latgye()` for the scanline size, should need no change, because it reads whatever the header declares.

Tests should cover three CCITT images in real PDFs: one with K < 0, one with K = 0 and one with K > 0. Each should be decoded through both the byte path and the bitmap path, with the pixels compared against known-good output. The K < 0 case guards against regressing Group 4. A test on `CreateTiff` output itself should also pin down the layout. It should check that the IFD count is 11, that the strip offset equals 146, that the buffer length is exactly 146 plus the data length, and that the compression and options tag values match each sign of K.